The gun-equipping code on the menu character is hard to read. Its config lookups carry casts that appear to be redundant, and the public method that deactivates every cached gun has a name that suggests a manager rather than what it does. Related character-model code elsewhere has misspelled names as well. I want clearer names and leaner lookups, with behaviour left exactly as it is.

EquipGun reads the GunBattleConfig through ConfigUtility.TryGet<GunBattleConfig> and then casts the result again with `as GunBattleConfig`. The start-up path does the same for the main gun. Because TryGet is generic over the config type, that second cast looks like a no-op, so I will drop it in both places. Before doing so I need to check that TryGet<T> really returns T and not a base type, because without the cast the assignment would not compile otherwise. EquipGun then calls GunMgr, which walks _guns and hides each one before the requested gun is shown or created. I will rename GunMgr to HideGuns so the call site says what actually happens. Nothing else about the method changes.

GunMgr is public, so every other caller has to move to the new name. That still needs a look across the project. The same cleanup is under way in the character-model code, where CreatCharaterModel, CreatFashionModel and CharcterParent get corrected spellings and the config variables get names that match their types. Any callers of those have to follow too. A test should pin down that behaviour is unchanged: after EquipGun, only the requested gun from the cache is active, and GunActionType matches the config's GunType.